The ad setup in the Ads script declares the ad unit id string and then assigns it on a separate line, in both the banner and interstitial setup. This is needless noise. Tidy it so each id is declared and assigned together, with no change in behaviour.

Right now both the banner and interstitial setup declare a local string adUnitId, leave a blank line, and then assign the placeholder id. That id is then passed to the BannerView constructor (banner size, bottom position) or to the InterstitialAd constructor. The split adds nothing, because nothing reads the variable between the declaration and the assignment. Merging the two into one initialised declaration keeps the same value and the same scope. Each method has its own local, so the two same-named variables don't clash.

This fits the wider cleanup. The same pass drops a redundant ToString on a text value in the collision code and stops rebuilding a Vector2 from PointOnScreen's own x and y in the controller. I'm leaving the placeholder ids and debug messages alone. A test only needs to confirm that the banner and interstitial still get created with the same ids.